When the employee currently shown in the details panel is deleted from the employees screen, only some of its detail fields are blanked. Phone, city, address and the personal-data consent fields keep the deleted person's values. Every field should clear, so stale data is not left on screen.

The clearing method in the employee details view resets the description, picture and birthday, among other fields. It never touches textPhone, txtCityCode, txtCity, txtAddress, chxAcceptationOfProcessingPersonalData or txtAccessToPersonDataFor. Those controls were probably added to the form after the method was written and never added to it. The fix is to reset each of them the same way as their neighbours: EditValue to null for the editors and Checked to false for the checkbox. I'd rather do that than rebind the view to an empty model, because this method is already where the view is cleared.

The test goes through the joined program. It adds an employee with last name, phone and city filled in, and confirms the phone is actually displayed before the delete, so the final assertion means something. It answers the Yes confirmation and fires OnDeleteCommand through the list view's event handler. It then checks that the data service is empty and that txtLastName, textPhone and txtCity all read as empty text.